The CPF submission figures from the payroll adapter are wrong in a few places. In the per-employee listing, TOTAL_CPF shows only the employee share and still includes voluntary CPF. CDAC, SINDA, COMC, MOSQ and EUCF show only the employer amount. In the diskette summary, the CPF headcount looks for an employee status that seems not to exist, so it probably misses the employees it should count. The SDF tests look only at the employee amount. The goal is for these totals and counts to match what is actually remitted, so that submissions reconcile.

Today the per-employee query builds TOTAL_CPF as the absolute value of SUM(AMT_EE) over P_HTRX rows with PAYCODE='TOTAL_CPF' for the employee and period. The employer share is left out. Voluntary CPF also stays in, even though the query reports VOLCPF in its own column just before. The community-fund columns (CDAC, SINDA, COMC, MOSQ, EUCF) each take Abs(SUM(AMT_ER)) only. Whatever sits on the employee side of those rows is dropped. For the remittance view, each column should be the full contribution, employee plus employer.

For TOTAL_CPF I plan to sum AMT_ER and AMT_EE for the TOTAL_CPF rows and subtract the same sum for the VOLCPF rows. I'll wrap each side in isnull(...,0) and take Abs of the difference. The summary query already computes its CPF condition this way, as TOTAL_CPF minus VOLCPF over EE+ER, so the listing and the summary would agree.

I put Abs outside the subtraction rather than on each subquery, because deductions may be stored as negative values. Taking the absolute value of each side before subtracting could give a wrong net if the signs differ. The VOLCPF subquery needs the same correlation as the TOTAL_CPF one: EMPCODE matches AA.EMP_NO and YTDEMPL.EMP_CODE, and PERIOD matches YTDEMPL.PERIOD and AA.Period. If it isn't correlated the same way, it would pull in other employees or periods.

For the funds, the smallest change is to put AMT_EE inside the existing Abs, so it becomes Abs(SUM(AMT_ER) + SUM(AMT_EE)). This keeps the Isnull wrapper and the filters as they are. I keep it consistent across all five fund columns.

In the summary (text17), noCPF filters AA.EMP_STATUS in ('F','N','O','L','S'). 'F' looks like a typo, and 'E' is the value I expect the employee-status view to carry. That code list still needs checking against the view before I rely on it. The noSDF and TitleSDF conditions currently test sum(AMT_EE) alone. SDF is mainly an employer levy, so that sum is usually zero and the SDF line disappears. Both should test AMT_EE + AMT_ER, like the surrounding conditions. The noSDF count itself already filters on AMT_ER <> 0, so I leave that alone. Other Title conditions for CDAC, MBMF, SINDA and EUCF still test only AMT_EE. They are outside this fix, but I should look at them afterwards.

Edge cases I want to cover:
- An employee with no VOLCPF rows: isnull keeps the subtraction at zero.
- No TOTAL_CPF rows at all: the result should be 0, not NULL.
- Fund rows where only one side is populated: SUM over nulls already falls back through ISNULL per row.

A test should use one employee and period with known EE and ER values for TOTAL_CPF, VOLCPF and a fund code, and check three things:
- TOTAL_CPF equals |(EE+ER for TOTAL_CPF) − (EE+ER for VOLCPF)|.
- Each fund column equals |EE+ER|.
- The diskette summary counts an employee with status 'E' in noCPF and reports the SDF line when only AMT_ER is nonzero.